Every picture the program shows (speech bubbles, table covers, help pages, question images, the speaking animation) keeps its image file locked for as long as the image is in use. While the program runs, these files cannot be replaced, renamed or deleted. Images should be loaded so the files stay free, with the same error when a file is missing.

In `Farben_aendern`, the bubble and the `pb_Deckfeld` cover are set with `System.Drawing.Image.FromFile`. The existing comment already says this keeps the file locked while the image is in use. The same pattern appears elsewhere. `Form_Start` uses `Bitmap.FromFile` for question images, the die picture and `Sprechbilder`. The help form loads its pages the same way. `Timer1_Tick` in `Auswertung` loads a new `sprechen_` frame from disk on every tick, so each frame holds its own file handle. Fixing only this file would leave the lock everywhere else. I want one shared loader, `Bild_laden`, and I will route every call site through it. Adding a separate workaround at each call would be easy to get wrong in one place.

The helper has to keep the one behaviour callers depend on: it must throw when the path does not exist. The `Try`/`Catch` blocks in `Form_Start` that reset the progress bar and save path rely on that. Probably the helper reads the file and copies it into an image that holds no file handle. I will reword the comment here so it no longer mentions the lock. A test should load an image, then rename or overwrite the file while the image is still assigned. It should also confirm that a missing path still throws and that the loaded image has the expected size.